The contact types used in the EvteNix.Global code still come from the generated web-service proxy namespace, SylelorWS. Other parts of the program now use UserContact and ContactStatus from Sylelor.ContentSharing.Common. Examples are the UserContacts array on the global info class and the UpdateContact call that deletes a contact. Because the namespaces differ, the contact conversion and status mapping here no longer line up with the data they receive. They should use the shared Common types, and their behaviour should stay the same.

In this file, the conversion routine checks whether zWSData is a SylelorWS.UserContact and returns null for any other source. It then sets the visibility and blocked flags from currentStatus: Allowed makes the contact visible, Blocked makes it visible and blocked, and Pending or Deleted leave it hidden. CovertToInt32 maps the SylelorWS.ContactStatus values Allowed, Pending, Blocked and Deleted to 1, 2, 3 and 4, and returns -1 when the value is unknown. The UserContacts field elsewhere now holds Sylelor.ContentSharing.Common.UserContact. That means a proxy-typed `is` check here would fail for those objects, and the routine would quietly return null instead of a contact.

I am writing the full Sylelor.ContentSharing.Common.UserContact and ContactStatus names instead of adding a using directive. Other code in the project still imports Sylelor.ContentSharing.ZWSAPI.SylelorWS next to Common, so a short name could become ambiguous. Spelling the names out also matches how the UserContacts field and the UpdateContact call are written. I am only swapping types; the order of the checks and the returned numbers do not change. I still need to confirm that the Common enum has the Allowed, Pending, Blocked and Deleted members with the same casing. The delete call uses ContactStatus.DELETE, so there may be members with different names.

Next I need to check the callers of CovertToInt32 and anything else that still passes proxy-typed contacts or statuses into this file. Those callers either need converting or need a mapping layer. A test should check three things. A Common.UserContact with status Allowed comes out visible and not blocked. A Blocked one comes out visible and blocked. A non-UserContact input gives null. It should also check that each of the four statuses maps to 1 through 4.